When I hold the left button to paint terrain and press the middle button before letting go, the brush never stops. After both buttons are released, the ground keeps rising or changing on its own. The second press should take over from the first, and once every button is up the terrain must stay exactly as it is.

Today each press calls ApplyBrush and then, if m_brush.Timed, creates a new Timer and stores it in m_timer, and mouse up stops that timer. A second press while the first button is still down overwrites m_timer without stopping the timer already running. Mouse up then stops only the newest timer, and the first keeps ticking with no reference left to reach it. That is why the brush keeps working after release. I could ignore presses while a button is held, but the intent is that the middle press smooths in place of the left. So before creating the new timer I stop any existing m_timer, and the new one takes its place. The check only matters inside the Timed branch, and a null check covers the first press.

The test presses left, then middle, releases middle, then left, and records the height at that point. It then pumps Application.DoEvents for half a second and asserts the height has not moved. That pins down that no orphaned timer survives the release.